The session page no longer builds against the current shared API models and helpers. The result codes it relies on have been renamed, both for the "can the attendee ask a question" check and for the general connection failure. The way it gets a view's on-screen bounds for the iPad share sheet has also changed. Please bring the session page in line so the project compiles again, with behaviour unchanged. The question popup should still open only when the server explicitly allows it. Connection failures should still go to the general error handler, and the right "cannot ask" message should still appear.

The question flow in SessionPage reads the registration id on the UI thread, then calls the API inside a Task.Run and writes the outcome into two locals, dataFetchResultCode and resultCode. If the API result is null or reports the offline code, only dataFetchResultCode is set and the general handler runs. Otherwise resultCode decides whether the popup opens. GetMessageForCanAttendeeAskQuestionResultCode turns that code into a localized message. Every one of these spots uses the old member names: CanAttendeeAskQuestionResultCode.Success and CannotAsk, and ResultCodes.ServerDownOrNoInternetConnection.

The shared models now use Yes, NotAvailable and ConnectionError. Other code already uses the new connection name, for example MeetingListHelper falls back to ResultCodes.ConnectionError. This page is out of step, which is the need. I'm renaming one for one, not reworking the logic. The starting value of resultCode becomes NotAvailable, so the "deny unless the server says Yes" default stays as it was. The comment above it has to name NotAvailable as well, or it will mislead. The two spots inside the worker lambda that name the connection code, the comparison and the value assigned to dataFetchResultCode, both move to ConnectionError. The comparison before showing the error popup and the case labels in the message switch change the same way. The switch keeps its fallback to the general message for any code it doesn't list.

The share-sheet code for iOS tablets calls sender.GetBoundingRectangle() as an extension method. I'm switching it to the static ViewHelper.GetBoundingRectangle(sender). I'm assuming the helper takes the same sender type and returns the same System.Drawing.Rectangle, but I still need to check its signature and that its namespace is imported here. The branch for everything other than iOS tablets still passes Rectangle.Empty.

I'm also dropping the XamlFilePath attribute on the class. Probably the XAML build step already emits that attribute for the partial class, so declaring it by hand risks a duplicate. That needs a quick check against how the other pages are declared. Beyond this file, any other page or view model that switches on these enums or calls the old extension will need the same renames. A solution-wide search for the old names should find them.

A test should check these things:
- Each CanAttendeeAskQuestionResultCode maps to the expected string: Yes to empty, QuestionLimitReached to the limit message, NotAvailable to the "not open" message, and anything else to the general fallback.
- A null API result or ConnectionError sends the flow to the general error handler, not to the permission message.
- Only an explicit Yes opens the question popup.